The test for the 103 control page's "Upload All Advance" hosts the page in a bare throwaway Form, with a gateway that lives outside the application's configuration tree. In the real configurator the page sits inside the main window's layout and the gateway belongs to the lister's configurations. The test should run in that real setting, so it catches breakage that only shows up there.

Right now the test creates a plain Form, adds a DALI103Controls page to it, and calls Show. It gets the gateway straight from connectIP(host) and never registers it with any lister. So the test checks the upload path while the page has no real parent container and the gateway has no owning configuration. Any code on the button1_Click_1 path that looks up the gateway through the configuration, or that expects the page to sit in the main container, is never exercised. A pass here says little about the running app.

I'll wrap the connected gateway in a Tree, which probably builds the Lister and its configurations around it. I'll then take the gateway back out of t.Lister.Configs.Gateways[0] rather than keeping the local one, so the test uses the same instance the application would. The page goes into t.Lister.mainContainer.Panel2 in place of the stand-alone window, and the explicit Show call goes away. Tree probably has to display the lister itself, and that helper may need adjusting elsewhere. The assertion stays the same: after the click, byte 20 of bank 5 read back through CtrlInput.readWholeBank must equal 42.